Three journey tests in the Game.Tests suite carry sequence prefixes (J14_, J15_, J16_) in their method names. The numbers add nothing about the behaviour being checked, clutter test output, and tie the names to an ordering scheme. The tests should be named for the player behaviour they describe alone.

The tests for the welcome mail, the news announcement and the time-attack leaderboard are xUnit [Fact] methods. Each one starts a HostRun.AtLobby(data) session inside a using block. Their names start with J14_, J15_ and J16_. xUnit does not use method names for ordering, so the prefixes are probably just a catalogue numbering. They make the names harder to read and would have to be renumbered whenever a journey is added or removed. I will drop the prefix and keep the descriptive part exactly as it is. The test bodies do not change.

No other files are being updated. I still need to check whether anything refers to these names as strings, such as CI filters, trait selectors or docs listing "J14". Those references would need the same update. A rename can also cause collisions, so I need to make sure no other method in the class already uses one of the new names. Nothing new needs testing. The suite should simply discover and run these three tests under their new names.